When an ad fails to display, the caller's close callback never fires and no new ad load starts. Code waiting for the ad to finish, such as resuming gameplay, hangs, and later show attempts find nothing loaded. A display failure should end the flow just as a close does.

Right now the display-failed handler raises AdDisplayFailed, writes an info log through DebugLogger, and sends a detailed event through EventReporter. Then it returns. The onClosed callback that the caller handed over when showing the ad stays pending. No reload is started either. The normal close path probably invokes and clears onClosed and calls RefreshAdLoad, so a failed show leaves the caller waiting and the ad slot empty.

At the end of the failure handler I invoke onClosed with a null check, set it to null so it cannot fire twice, and call RefreshAdLoad. Placing this after the logging and event reporting keeps the report order as it is. A test should confirm that a display failure fires the close callback exactly once, clears it, and starts a new load. I still need to check that the SDK never sends a hidden or closed event after a display failure. If it does, the reload would run twice, though clearing onClosed prevents a second callback.